The encoding variables in the argument-handling code have misleading names: the code page 932 encoding is called `sce`, and UTF-8 is called `europe`. Anyone reading the option handling can easily misread which encoding is chosen. The names should say plainly which encoding each variable holds. Behaviour must not change.

Right now the method sets up three encodings: `System.Text.Encoding.GetEncoding(932)` is stored as `sce`, `GetEncoding("euc-jp")` as `euc`, and `System.Text.Encoding.UTF8` as `europe`. `encoding` defaults to `sce`. The switch on `codes` picks `euc` for case 1, `sce` for case 2 and `europe` for case 3, and the `-8` option also assigns `europe`. The name `europe` is wrong because UTF-8 is not a European encoding. `sce` is unclear. `euc` is already clear, so I leave it as it is. I'm renaming them to `ms932` and `utf8`, which match what the calls actually return.

This is purely a rename. No comments or helper are needed. Every use has to change together: the declaration, the default assignment to `encoding`, case 2, case 3, and the `-8` branch. I still need to grep the rest of the method for any other references to `sce` or `europe`, or the build will fail. A test should confirm that the default encoding is still code page 932, that `-8` and code 3 still give UTF-8, and that code 1 still gives EUC-JP.